When two sync windows are open at once, they share one dataset, table, binding source and grid. Loading or exporting in one window overwrites or exports the other window's data. Opening the sync window also moves the window to the position of the Valider button. Each sync window should keep its own data, export only its own table, and stay where it is placed.

In FormSync, dataSet, dataTable, bindingSource and dataGridResult are static fields. Every instance of the form therefore reads and writes the same objects. The static B_excel_Click handler can only export that shared dataTable. So the second window to load replaces what the first one shows and exports. This is the same defect FormList has, so I am fixing both the same way. I make the four fields instance fields and B_excel_Click an instance method. That way the export reads this window's dataTable. I also update the doc comment, which still describes the export as using "the static dataTable". The comment's note that the result columns exist only on the grid, and so are not in the file, still holds.

There is a second problem. The Valider button line is a chained assignment, so it sets this.Location as well as the button's Location, and the form jumps to (left, top - 1). I only want the button placed there. Separately, the code that wires the event handlers and any other static use of these fields still needs a check, so nothing keeps referring to them statically.

A test should open two FormSync instances with different results and check two things. Each grid keeps its own rows, and each export contains only that window's table. Another test should check that the form's Location is not changed by building the button.